The training-programme export gets its filters wrong. It should mark a programme completed when the programme has at least one implementation that is audited (AuditState 1) and not logically deleted. Its trainee count should cover only trainee records that are not deleted.

Today the export filters by names the implementation and trainee lookups do not recognise, such as implementState and status. The implementation table has no such column. Completion and headcount in the exported sheet must follow the real audit and deletion fields, or the report misstates progress.

For each row, the export reads TrainingProgramId from the row object. It then runs two lookups. The first is TrainImplement.Search with trainingProgramId, auditState: 1 and implementState: 0, and its count decides completion. The second is TrainingStudent.Search with trainingProgramId and status: 0, and its count fills 培训人数. The implementation data access lists its columns as TrainProgramId, AuditState and DeleteSign, and DeleteSign is the logical-delete column. It has no ImplementState. The Search methods probably take filter parameters named after these columns; other callers pass TrainImpId: and DelSign:. If so, the current argument names either do not bind at all or filter on something that does not exist.

I will match the existing parameter names rather than add aliases such as implementState to Search. The implementation lookup becomes TrainProgramId, AuditState: 1, DeleteSign: 0. The trainee lookup becomes TrainingProgramId, DelSign: 0. The naming differs between the two: the implementation model uses TrainProgramId and DeleteSign, while the trainee model uses TrainingProgramId and DelSign. It is easy to swap them, so I will check each against its model. The comments should say "not deleted" instead of "implementState 0" and "status 0".

As a result, a soft-deleted implementation no longer marks a programme as completed, and soft-deleted trainees drop out of the headcount. A test should export one programme in three cases: an audited, undeleted implementation shows as completed; only a deleted or unaudited one does not; and students with DelSign 1 are excluded from 培训人数.